Callers that only need to look up datacenters by id or name, clusters by id or name within containers, or hosts by id must spell out every filter argument of the full lookup methods, passing long runs of nulls. Simpler lookup entry points would keep call sites readable and less error-prone.

This service class already exposes overloads like the one that delegates to GetVM and then filters the VMs by tag. The full GetDatacenter, GetCluster and GetVMHost methods take many parameters, and I want to stop each caller passing positional nulls, where a misplaced null is easy to miss. Adding narrow internal overloads that forward to the full methods matches the pattern already in the file, and I prefer it to making the full signatures' trailing parameters optional, which could change how existing call sites bind.

The datacenter overload searches the whole inventory: it passes no container and recurse set to true. The cluster overload keeps containers and recurse under the caller's control. The host overload takes an IList of ids and recurses from no container. I still need to confirm that null is a valid "no filter" value for each trailing parameter in the full methods. A test should check that each overload returns the same objects as the full call with those arguments.